When the player has an aim target and turns the camera up or down, the gun lifts or drops by the same angle from the target's upper body. This is not where the crosshair points, and the gap changes with distance. The shot should follow the line of sight at the target, so tilting the camera up lands shots on the head in the same way at any range.

At the moment, when AimTargetPlayer is set, the code takes the direction from `from` to the target's position. It then rotates that direction by cameraTBOrbit.TurnedUp() degrees around the horizontal axis, Cross(dir, up). That angle is measured at the gun, not at the camera. The camera sits somewhere else, so the point the ray meets at the target moves by a different amount from where the crosshair moved. At close range a few degrees of gun rotation gives almost no vertical shift, and the shift grows with distance. I'd rather decide the aim point at the target: take the camera-to-target distance, multiply it by the tangent of TurnedUp() converted to radians, and add that to the target's y. Then I aim from `from` to that point. This matches what the player sees through the crosshair. Tan gets large near 90 degrees, but the orbit limits probably keep TurnedUp small, so that should be fine.

The NPC test drags the camera to lift the shot from chest to head while the bandit comes near. Its drag offsets were tuned to the old angular behaviour. Vertical movement now scales with the camera's distance, so the same drag probably lifts the aim more than before. The test should use a smaller drag and check that a slight upward turn still reaches hit 40 and a drag back returns to the chest.